The card-validation handler for auth commands reports failures with bare integers such as 401, 21405 and 21402. The same numbers are repeated across the other auth handlers: password validation, issue-token-by-password and issue-token-by-card. Nothing in the call sites says what a number means, and the codes can drift apart between handlers. The failures should instead carry named, shared error codes. The messages and the conditions that trigger them should stay exactly as they are.

`ValidateUserByCardNumberCommandHandler` has four early returns, and each calls `Result<IssueTokenCommandResponse>.Fail` with a message and a raw integer. The first two are the empty user name from the card lookup and the user that `FindByNameAsync` cannot find, and both use 401. A name mismatch with `request.UserName`, compared with `InvariantCultureIgnoreCase`, uses 21405. An inactive or unavailable user uses 21402. The same literals appear in the sibling handlers, so the meaning lives only in people's heads.

I'll switch these to members of the `ErrorCode` type from `Lorvomex.Detal.Server.Application.Features`, and add that using. The mapping is `UNAUTHORIZED`, `AUTH_WRONG_USER_CARD_SCANNED` and `AUTH_USER_INACTIVE`. Defining local constants per handler would just re-create the duplication, so one shared enumeration is the better choice. The sibling handlers get the same treatment in the same pass so that every auth failure draws from one source.

I still need to check how `Fail` accepts an `ErrorCode`, either through an overload or a conversion. I also need to confirm the underlying values match the old literals, because clients probably branch on the numbers. The messages, the checks and the success path stay untouched. A test should cover each failure branch, assert the returned code, and confirm the integer values clients see have not changed.